In the life-refill code of MyGameSettings, the local variable that holds the time since lastLifeTime is called clampedTime. Nothing clamps it, though. It is simply the time between lastLifeTime and now. The misleading name makes the refill arithmetic harder to follow and invites wrong assumptions about bounds when someone edits it. The name should say what the value is. This is purely a readability fix, and the refill behaviour must not change at all.

There are two refill blocks in MyGameSettings: TestLivesWithTime and a second method whose comment says it uses the same arithmetic. Both check whether lastLifeTime is earlier than the current time, subtract to get a TimeSpan, and divide its TotalSeconds by lifeRefillTime. The whole part of that ratio gives the lives to add. The fractional part, refillAmounts_d, carries the partial progress forward. The TimeSpan is stored in clampedTime, but it is never bounded by anything. The comment in the first block itself calls it elapsed time. The name suggests the value has been limited to a range, which could lead someone to skip a guard they actually need. I'll rename it to elapsedTime in both places so the name matches what that comment describes.

I'm touching only the name. The lastLifeTime comparisons, the float casts, the Mathf.Floor fraction and the refillAmounts >= 1 branch all stay as they are. Adding a real clamp, or merging the duplicated arithmetic into a shared helper, would change behaviour or scope, and that belongs in a separate piece of work. The variable is local to each if-block, so no other code can reference it, and the rename can't affect anything outside these methods. No new test is strictly needed. An existing check such as the commented 30-second refill with 70 seconds elapsed, giving 2 lives and 10 seconds carried over, should still pass unchanged, and that confirms the rename is behaviour-neutral.